When the player's splash attack lands, the primary target is hit twice: once by the splash and again by the main hit. That main hit also deals only 40% damage. The target should take a single full-damage hit, and nearby monsters should still take splash damage.

Right now the splash loop goes over every monster and hits any monster whose squared distance from hitPos is under 10. The target is inside that radius, so the loop hits it with splash damage. The loop also writes the splash value into ad.iDamage. After the loop, target.Hit(ad) runs with the same ad, so the target takes a second hit at 40% instead of full damage. The existing comment even describes this double hit.

I'll skip the target in the splash loop by comparing mon against target. After the loop I'll set ad.iDamage back to iDamage so the main hit uses full damage. The reset goes after the loop and not in an else branch, so it runs whether or not any monster got splashed. I should check whether other fields of ad need the same treatment; probably they don't, since only iDamage is changed here. A test should check that the target is hit exactly once at iDamage, and that a neighbour inside the radius takes (int)(iDamage * 0.4).